The merge letter print preview image (served by the ReadPreviewImage page under print/) is supposed to be available only on sites that hold the merge list licence, but no test covers this. A change could make the preview reachable on an unlicensed site, or could block it on a licensed one, and nothing would catch it. I want an in-process test that runs the real page against a test database with a stored preview. On a licensed site, the stored preview bytes should come back. On an unlicensed site, the browser should go to the error page with the matching error message set in the session.

The ReadPreviewImage page probably looks up a row in ActivitiesWebMergeLists by the Template and EntryType query values and writes its PrintPreview bytes to the response. It probably also checks MergeListLicense on the WebSettings entry picked by the session's WebSiteID. That reading still needs a look against the page itself. This test class already drives pages in-process through small nested subclasses whose Open() calls ProcessRequest(HttpContext.Current). I follow that pattern with a subclass of ReadPreviewImage instead of going through a web server.

The part I expect to be awkward is constructing the page. Building it while HttpContext.Current is set probably triggers context-dependent work in a base constructor before the fake request is fully set up. So I add a small generic helper that clears HttpContext.Current, calls new T(), and then restores the context. I prefer a reusable helper over a one-off workaround inside the test. I prefer it to touching production code because this is coverage only and the page should stay as it is.

The test becomes a theory with two cases. In the first, the licence flag is true and the output must contain the stored bytes. In the second, it is false and the output must contain the top.location.replace script pointing at /ErrorMessage.aspx. For data, I create a TestDatabase and point Global_asax.userManagement.StudentsServer at its file. Then I insert a 'Letter' row with EntryType 0 and a recognisable ASCII payload, set Global_asax.WebSiteSettings to a single entry, and begin a logged-in request with WebSiteID 0. I flush the response before asserting, because otherwise the buffered output may not have reached LoggedInRequest.Output. The session's ErrorMessage array must start with "6" when the licence is absent, and must be unset when it is present. The null-conditional index keeps the licensed case from throwing.